Enemies and VIPs sometimes spawn at one spawn point's position but face in the direction of a different spawn point. Each character should take both its position and its rotation from the same randomly chosen spot, so that placement matches how the spots were authored in the scene.

Right now GenerateCharacter calls Random.Range separately for the position index and the rotation index, for the enemy and again for the vip. When there is more than one spot, the two draws can disagree. The character then stands at one spot's position while using another spot's rotation. The fix is to pick the index once per character, keep that spot's Transform, and read both position and rotation from it. I could also store the int index and index the array twice, but holding the Transform is simpler and avoids looking up .transform repeatedly.

The upper bound stays at enemyPos.Length and vipPos.Length. Unity's integer Random.Range excludes the max, so every spot can be chosen. That matches the off-by-one fixes to the civilian spawn and target picks. Empty arrays still throw; the comment already says they must not be empty. A test should check that each spawned character's position and rotation both equal those of one entry in its array.